A high roller invitation popup whose layout has no spotlights art cannot be used. When such a popup is set up or shown, it fails while dealing with the missing spotlights, so the invitation never scales in and can't be dismissed. Spotlights should be optional decoration. Without them the popup should still open, animate its art to full size, and close on a tap outside its Enter button without travelling, telling its listener the invitation was declined for that town. Please also add a regression test that covers this layout.

The high roller popup's setup code reads `_Spotlights` without checking it. It sets the scale origin through `this._Spotlights.SetWorldScaleOrigin(this._CenterScreen)`. The show path tweens `_Spotlights` to scale 1 and the hide path tweens it to scale 0, each next to the `_AllSprites` collection tween and the `_EnterButton` tween. If a layout has no spotlights child, `_Spotlights` is null, probably because the object lookup finds nothing. The origin call then throws. If it got past that, `Tween` would be given a null target. The early branch that zeroes the spotlight scale already sits inside some condition, so the code seems partly aware that spotlights can be absent, but the later lines don't follow through.

The fix is to guard every remaining use. I'll use a null-conditional call for the scale origin. I'll wrap each spotlight tween in an `if (this._Spotlights != null)` check. I could put a dummy sprite into layouts that lack one, or have the popup create an invisible placeholder, but that hides a real layout state and adds an object that does nothing. Simple null checks keep the spotlights as optional art. The `_EnterButton` tween should stay last in both the show and hide paths. Its `OnComplete` clears `_Animating`, so completion doesn't depend on the spotlight tween, and skipping that tween doesn't change when the animation counts as done.

Edge cases: the hide path also sets `_EnterButton.InputEnabled = false` before tweening, and that still works. Anything else in the class that touches `_Spotlights`, such as dispose or shimmer handling, still needs a look. I'm only guarding the places I know dereference it. Other sprites like the banner, base and title stay required. This fix is only about spotlights.

The test needs a headless setup. That means starting `HeadlessEngine` and creating a `ScreenContainer` only if one doesn't already exist, so the test can dispose just the one it made. It loads the Fonts and HighRollerPopup asset packs from the test output. It registers the custom objects from the popup's assembly and parses a small scene XML. The scene has a `HighRollerPopup` custom object with TownId T05, the shimmer settings, fade/base/banner/title/button sprites, the Enter button, its text printer and the particle explosion, but no spotlights. I pull the single `HighRollerPopupImpl` from the parsed package.

The popup's private `_Tweener` isn't reachable from outside, so I read it through reflection and advance it by hand with `Update`. After `Display()` and a one-second update, which is longer than the 0.3 duration, the banner's `ScaleX` should be exactly 1. That shows the show path finished without the spotlights. Next, `OnMousePress` at (100,100) lands away from the Enter button at offset (330,440). Another update then runs the hide tween to completion.

A small private listener implementing `IHighRollerPopupListener` records the dismissal. The test checks it recorded `(false, "T05")`, which means the popup was dismissed without travel for the configured town. I dispose the popup, the anchor and any screen container I created before the final assertion, so a failure of that assertion doesn't leave engine state behind for other tests.